The reference getters across the AlnoLix.Tree classes use a mix of local variable names for the same cache-then-load lookup: Test, reft, TB, tmprefts, repords, objFam, co, y. That makes near-identical code harder to read and compare. The pattern should read the same everywhere, with no change in behaviour.

In this file, the ApplicationBookingStore and XMLReportDefinition getters first check that the stored ID is not Guid.Empty. Then they ask Root().Cache.GetObject for the object and, if the result has the right type, cast and return it. On a cache miss they create a collection through the factory, passing IsReadOnly. The cached object sits in a local called Test. Other classes do the same thing under names like reft and TB. Some already use obj for the cached result, so that is the natural convention to adopt.

The change here is only renaming the cache result to obj. The fetched collection in this file is already called Collection, so I leave it as is, as the VisualFrameworkSubSystem and VisualFrameworkAction getters do; elsewhere it becomes coll. Control flow, casts, cache lookup and the ID-filtered query all stay exactly the same. Since this is a pure rename inside each getter, no test change is needed. A build proves the renames are consistent.